The new-player level gate in MonstersInfoFrameWndComponent, and similar gates in other windows, look up system-open entries by bare numbers like 22. Nobody can tell which feature a check guards. I want these lookups to name the system they refer to, so the gates are readable and stay consistent across the codebase.

Right now the component checks, during the NewBie phase, whether the main role's level is below the PlayerLevel of system-open entry 22. If it is, it pops a notify window using that entry's LocalID with okCallback, then returns. The same literal 22 appears twice. Nothing ties it to the feature it gates, and the two uses could drift apart if one is edited. ZhandouWnd and HUDWnd have the same problem with 1 and 4. So I'm replacing each literal with a named SysType member cast to int. Here that is SYSTEM_PERFORMANCE_REVIEW, and the comment about "entry 22" should probably be reworded to match.

The logic stays exactly the same. The comparison is still strict less-than, and the callback and return are unchanged. The key point is that each enum member must have the same integer value as the literal it replaces, 22 in this case. A test should pin that mapping and confirm the gate still triggers below the configured level. Other GetSystemOpen call sites probably need the same treatment.